The import action for GalleRo bid files uses local variable names that mislead anyone reading it. The service reference for the input standard interface is called renGongServiceReference. The bidding-console variable is tbConsole even though it holds an IZbConsole. Other locals carry numbered or throwaway names like attachment1, fileName1, item1 and ss. I'd like these locals renamed so each one says what it holds: the input service, the zb console, the db attachment, the chosen file's name, the total-price summary item and the summary item. Behaviour must not change. This is purely about readability, so the next person can follow the save and write-back flow.

Right now Init fetches the IInputStdIntfNortaZaBuild service through a reference named renGongServiceReference. That name is unclear and has nothing to do with the InputSsService field it feeds. Further down, the active workbench is cast to IZbConsole but stored in tbConsole. That's especially misleading in a file that also works with a TbDataContext, because a reader could easily think the tb side is being touched when it's the zb data context's BusFiles that get updated. The other locals are just as vague. attachment1 holds the attachment for the original db file, keyed on AttachmentTokenQdpmYbj or ZBboqQDpm and set to DbName or TbDbName. fileName1 is the bare file name of AppHelper.InputChoseFile. ss is one entry from the zb summary list that gets checked for "Prj_BidderPrice". item1 is the summary item found by TokenTbzj, which receives the total bid price from InputSsService.

The problem is names, not behaviour. The "1" suffixes point to a "2" or an earlier variable that isn't there, and tb/zb mixing in a file that handles both sides invites mistakes. My plan is to rename: inputSsServiceReference, zbConsole, dbAttachment, fileName, summaryItem and totalPriceItem. I'm picking these because they match vocabulary the file already uses: InputSsService, ZbDataContext, the "保存原始db文件" comments and the "投标价" comment.

I looked at other options and decided against them. Extracting helpers for the repeated find-or-add attachment blocks would be cleaner, but that's a structural change and belongs in its own piece of work. Leaving tbConsole alone and just adding a comment doesn't solve the real confusion.

The main edge case is scoping. dbAttachment shows up in two case blocks of the same switch, one under 工程量清单 and one under default. Each is declared inside its own braced block, just as attachment1 was, so the names don't collide. The dbAttachment used later with TbDataContext lives in a different region. Before settling on each name, I still need to confirm it doesn't shadow an existing local or field elsewhere in the method. For example, a local named fileName could clash with some wider-scope fileName. The lambdas use a as their parameter, so they aren't affected.

Everything else stays exactly the same: the CountIndex increments paired with FileNodes.Add, the File.Copy with overwrite set to true, the IsReadOnly = "1" assignment and the invariant-culture formatting. Only the identifiers change. The existing comments still read correctly after the rename, so none need updating. All of these are locals, so nothing outside this method should reference them. Reflection or string lookups can't see local names, so a build is enough to confirm no other code depends on them.

Because this is a rename, any tests are really regression tests. Ideally existing coverage shows that importing a GalleRo file still adds two FileNodes with matching CountIndex increments, still records the XML file name under TokenSszb and copies it to TemporaryPath, still sets the db attachment for both bid file types, and still writes the read-only total price item. If no such tests exist, a clean compile plus one manual import run is a reasonable check.